The Access database wrapper can only talk to a database through an OLE DB connection, because the shared base class holds an OleDbConnection and builds every query command as an OleDbCommand. We now want opening an Access file to be able to hand back a connection from a different ADO.NET provider when that suits the file better. The plain query and execute helpers (GetRow, GetData, GetDataEx, GetRows, GetScalars, ExecuteNonQuery and ExecuteScalar with SQL text) must keep working whatever provider the open step picks. Existing OLE DB users must see no change in behaviour.

Right now the base class keeps its context in a protected OleDbConnection field, and each string-based helper creates a new OleDbCommand(sql, Connection) before passing it to the IDbCommand overload that does the real work. ExecuteNonQuery and ExecuteScalar with SQL text also create a new OleDbCommand(sql, Connection), but keep the command typed as OleDbCommand and execute it directly. So even though most downstream code already works against IDbCommand and IDataReader, both the field type and every place that builds a command fix the provider as OLE DB.

The Access subclass's open method is where I want the provider decided: instead of always constructing an OleDbConnection from the connection string, it will ask a helper, JetEngine.CreateConnection, which gets the file name and the string and returns whatever connection fits. That cannot compile, let alone work, while the field is typed OleDbConnection. So the field becomes IDbConnection, and commands have to come from the connection itself rather than from a hard-coded constructor.

I prefer Connection.CreateCommand() to the other options the code suggests. Branching on the connection's runtime type in each helper would scatter provider checks through seven methods. Keeping OleDbCommand and only casting the connection would simply fail at runtime for a non-OLE DB connection. A small protected CreateCommand(sql) that asks the connection for its own command type and sets CommandText covers all seven string helpers in one place, and it returns IDbCommand, which is what the existing overloads already take. For an OleDbConnection it yields an OleDbCommand bound to that connection, which is what we build today, so the OLE DB path should behave as before.

Some members depend on OLE DB types in their signatures or calls: ExecuteNonQuery(OleDbCommand), CreateDataAdapter returning an OleDbDataAdapter, and GetTableNames and GetProcedureNames, which use GetOleDbSchemaTable. Changing their public shape is a bigger job than this one, so for now I cast Connection to OleDbConnection in those places. That keeps them compiling and leaves them unchanged for OLE DB, but if the open step returns another provider they will throw an InvalidCastException. I should record that as a known gap to follow up rather than leave it unmentioned. The schema listing in particular will need a provider-neutral replacement if a different connection is ever actually used.

There are other things to check. IsOpen probably reads Connection.State, which IDbConnection has, but I need to confirm it uses nothing OLE DB-specific. Any subclass that assigns an OleDbConnection to the field still compiles, because OleDbConnection implements IDbConnection. But a subclass that calls OLE DB-only members on Connection directly will stop compiling and needs the same cast or a rework. I also need to check that JetEngine.CreateConnection exists with that signature and actually decides the provider sensibly. Also, ExecuteNonQuery and ExecuteScalar with SQL text use string.Format rather than FormatSQL; I am leaving that alone here.

A test should open an Access file through the normal path and run each string-based helper, checking that results match the current OLE DB behaviour. It should assert that the command CreateCommand produces belongs to the same provider as Connection and carries the given SQL text. If a non-OLE DB connection can be produced in the test setup, the test should show that the basic helpers succeed on it. It should also document that the table and procedure listing, the adapter factory and the OleDbCommand overload still need an OleDbConnection.